Two tray problems. The first-start balloon tip appears again on later launches if the app ends before its settings are saved some other way. A favorite station whose name contains "&" also shows wrongly in the tray menu, because the ampersand is read as a menu shortcut marker.

On startup, when `firstStart` is true, the app shows the tray balloon tip, but nothing at that point saves settings. Whatever records that the first start has happened probably only gets written when something else triggers a save. If the app exits or crashes before then, the next launch still looks like a first start and the tip shows again. I want to call the existing `SaveSoon()` right after showing the tip. It already looks like the app's normal path for writing settings, so I would rather use it than add a separate immediate-save path. I still need to check how `firstStart` is worked out and what `SaveSoon` actually writes.

For favorites, `menu.Items.Add(station.Name, ...)` passes the name through untouched. WinForms reads a single "&" as an access-key prefix, so a name like "Rock & Roll" loses its ampersand or underlines a letter. Doubling every "&" displays it literally. I'll also treat a null `Name` as an empty string so the replace can't throw. The click handler keeps the original `station` object, so playback is not affected. A test should check that a name with "&" keeps it in the menu text and that a null name does not throw.